The rights check refuses access when the user has no row in the rights table for a screen. The administrator, and any user whose security level is 1 (all rights in 6500), should still be able to open every screen without a row for each screen being set up first.

Right now the rights loader in cls사용권한 runs the query for 사용자아이디 and 화면번호. When dr.Read() finds nothing it returns False, so m_권한 stays empty. On a fresh database this locks out the administrator, and it also locks out any level-1 user, on every screen. That undercuts the meaning of 모든권한=1 as set in 6500.

My plan is to leave the missing-row path in place but first check who is asking. If the id is 관리자ID(), or if it is the current worker (g_작업환경.작업자아이디) and 작업자보안레벨 is 1, I set m_권한("모든권한") = True and return True. Everyone else still gets False. I limit the level check to the logged-in worker because that level belongs only to the current user. An existing row still wins over this fallback, so explicit rights stay as they are.

This relies on 작업자보안레벨 already being set when the check runs. frmMain's Load drops its set작업자정보 call, so I need to confirm it is set somewhere else, probably at login. Tests should cover four cases: the admin with no row gets access, a level-1 worker gets access, an ordinary user is refused, and an explicit row is still read as it is.